When a recording is split into several files and a split file cannot be made, the recorder should keep writing to the file it already has, and report only the files it really saved. This works when the folder is gone. It fails when the disk is full and the create call leaves an empty file behind before it fails. The recorder then treats the leftover as a name clash and tries the next suffix, again and again. It should give up on splitting after a failed create, whether or not a file was left, and the tests should cover this case.

In the split loop of FileManager, the recorder builds the next name (run_1.son, then run_1_1.son, run_1_2.son and so on) and calls CreateFile on the new file. If that call throws, it checks File.Exists on the name. If the file is missing, it traces the error and breaks, and recording stays in the current file. If the file exists, it assumes a name clash, increments num and tries again. A create that fails after writing the file, as on a full disk, therefore looks like a clash every time. The loop probably keeps producing leftover files and never stops.

The fix is to separate the two cases in time. I check File.Exists before the create and move to the next suffix only when the name is already taken. Any exception from CreateFile is then a lasting failure, so it traces and breaks, even if it left a file behind. The existing comment, which says a name that "can't be created" moves on, needs to say "exists" instead. Checking for the file first leaves a small race if another process creates the same name. I accept that, because it only costs one failed split.

The existing test only deletes the folder after Start. I am turning its body into a helper that takes a factory and an action to run after Start. The folder-deletion case stays as it is. For the full-disk case I need an ISonar whose CreateFile writes the target path and then throws IOException. A RealProxy over ISonar does this without a hand-written stub. Its other calls return a null ReturnMessage, which is probably fine for the calls made on a sonar that is never opened, but I should confirm that. A factory derived from ModelFactory re-implements IModelFactory.CreateSonar. Its first call returns the real sonar so that run.son is made, and later calls return the proxy. This ordering probably matches how FileManager asks for sonars, and I need to check that.

The test must pin down two things. DoneSaving must fire within its wait, and the saved files must be exactly the single run.son, with no run_1 variants. In the full-disk case the folder survives, so the helper deletes it at the end if it still exists.